If the service is paused and then stopped (or the operating system shuts down), the process never exits. It stays waiting until it is resumed. Stopping a paused service should end it promptly, the same way stopping a running service does.

OnStop and OnShutdown only set KeepRunning to false. The loop checks that flag between iterations, so a running loop ends after its current wait. A paused loop, though, is probably blocked in WaitOne on control_execution. Nothing signals that event on stop, so the loop never gets back to the flag check and the process hangs. Setting control_execution right after clearing KeepRunning wakes the paused wait. The loop then sees the flag and exits. I set the flag first so the woken loop cannot start another pass. Doing the same in both handlers keeps shutdown consistent, and signalling a loop that isn't paused should be harmless.

The test should pause the service with USR1, wait for a second "Pausando servicio" entry, send TERM, and check for "Deteniendo servicio". Then it should assert that the process actually exits within a bounded time instead of staying alive.